The Butterfly movement code sets sprite flipping through a redundant `? true : false` ternary on a comparison that already yields a bool. As part of a general readability cleanup, this should be simplified, with the facing behaviour exactly as it is today.

In Butterfly's update path there are two branches. When a target exists, the butterfly moves toward the target's position. Otherwise it follows a point on the line. Both branches set sRender.flipX by checking whether pos.x - transform.position.x < 0, then wrap that bool in a ternary returning true or false. The ternary adds nothing. The comparison is already the value I want to assign, so I can assign it directly.

The semantics have to stay identical. The sprite is flipped only when the destination is strictly to the left. When the x difference is exactly zero, flipX stays false, just as now. I won't merge the two branches or hoist the flip into a helper, because the speeds and debug lines differ and this is meant to be a pure readability pass. That matches the other tidy-ups going on elsewhere, such as renaming loop variables in the map loader. No test needs a new expectation. Any existing check on facing direction should still pass unchanged.